Nothing checks that Debug > Toggle Breakpoint actually sets a breakpoint when the caret sits on a statement inside a stored routine open in the editor. The menu only works once the editor has tied the routine text to the real object on the server, and that link is easy to break without anyone noticing. I want this path covered against a live MySQL schema, with a failure message that says what the editor had recognised.

The test class already has what this needs: Connect hands back a connection and a fresh database name, MainWindow, NewEditor and Click drive the UI, and Wait polls a condition. A breakpoint can only land on a routine the debugger can name, so the procedure must exist on the server before the editor opens its CREATE text. I set LastSchema to that database so the unqualified add_fruit resolves there. I put the caret at the start of Lines[3], which counts from zero and so is the SET line, a real statement in the body rather than the header or BEGIN. The editor probably builds its navigator list in the background. Clicking straight after opening would race with that, so I wait until some node has a Trl. The list is the private navigatorList field. I read it through reflection rather than add a public accessor that would only exist for tests.

The assertion is that Debugger.DebugClient.GetBreakpoints() returns exactly one entry. If it fails, the message lists each node's ChunkType, Name, Trl and whether it has an Indicator, so a parse or lookup gap is visible without rerunning. The breakpoint store looks static, so a breakpoint left over from another test would break the count; whether it needs clearing still needs a look. The finally block drops the database and disposes the connection even when the test fails.